Some of the admin site tests rewrite the admin site's web.config, which makes the site restart. Under Mono the admin process can crash when it restarts after the content service (svcms) has already served a call. Because test order is not fixed, these restart tests sometimes run after service-calling tests, and the whole suite then becomes flaky or breaks. The restart tests should always run before every other test, so that restarts happen only while the admin process is still fresh. The rest of the suite should keep running one test at a time, against one shared database.

Today two tests in AdminSiteTests restart the admin site. MissingConnectionStringShowsErrorPage uses WriteConfig to strip the BXCMS connection string, checks that the error page appears, and then writes the original config back. DashboardRecordsSiteSettingsOnFirstLoad empties sitesettings and rewrites the unchanged config so that the dashboard records its settings again. Every other test in the class, and the customer-site tests that publish and clear content through the preview service, run in the same assembly with parallelization turned off. The order across classes is left to xUnit. A restart can therefore come after svcms has served a call, and under Mono that is when the admin process can crash.

I can't stop the restarts: each of these tests needs a web.config write to trigger the behaviour it checks. What I can control is order. xUnit orders test collections through an assembly-level TestCollectionOrderer. So I'll move the two tests into their own class, AdminRestartTests, put it in a named collection "Admin restarts", and add an orderer, RestartsFirst, that sorts that collection to position 0 and everything else to 1. The orderer is registered in the other file as "Tests.RestartsFirst" in assembly "Tests", so the class has to sit where that full name resolves. I'll put it in this file at top level. Because OrderBy is a stable sort, the other collections keep their relative order.

I considered a test-case orderer inside one class. That would only order within the class, and the service calls come from other classes too, so it has to be a collection orderer. I also considered leaving the tests in AdminSiteTests and putting the whole class first. But then the restart tests could still follow the service-calling tests inside that class, such as the service preview ones. A separate collection holding only restart tests is the narrowest fix.

The moved tests still need AdminSiteTests' helpers. AdminDir is private Shared, so I'll make it Friend Shared. The tests also call WriteConfig, Query and SignInAdmin through the class name. Whether those helpers are accessible from another class still needs a look, and I'll widen any that are private. The bodies stay the same apart from the qualified names.

There are edge cases. The display name in the Collection attribute must exactly match the string the orderer compares against, or the ordering silently does nothing. Inside the new collection, the two tests can run in either order. That is fine, because MissingConnectionStringShowsErrorPage restores the original config in Finally, and DashboardRecordsSiteSettingsOnFirstLoad rewrites whatever config is present. Because the restart collection now runs first, DashboardRecordsSiteSettingsOnFirstLoad deletes sitesettings before any other test uses it. It then signs in so the row gets recorded again, which other tests probably depend on. One more point: if some later test adds another WriteConfig call outside this collection, the crash risk comes back. The comment on the class says why, to warn against that.

For verification, I'll run the full suite under Mono and check that the "Admin restarts" collection runs before the first service call, and that both moved tests still pass. The old assertions still cover behaviour: the ErrorPage path, the message, the HTML-escaped error, the login page coming back, and the physical_path equal to AdminDir.